Some helpers in the card interaction code use throwaway locals that add noise without meaning. `GetCardFromGameObject` stores a component lookup only to return it, and `CheckNewCardPos` copies the play-card count before assigning it. These should read as direct, equivalent statements so the code is easier to follow.

`GetCardFromGameObject` fetches the `Card` component into `temp` and returns it. `CheckNewCardPos` reads `GC.playCards.Count` into `currNumOfPlayCards`, uses it only once to set `GC.newCardPosInPlayCards`, and then loops over `GC.playCards`. Neither local is used again, so I can return the `GetComponent<Card>()` result directly and assign the count straight to the field. The loop that follows still runs over the same list, so behaviour shouldn't change. I'll keep the helper instead of inlining it at its call sites, since it is still a named entry point. A null from `GetComponent` still passes straight through.

The same cleanup applies elsewhere. In `GameStateCreator`, `GameController.Instance.GetComponent<GameController>()` is redundant, probably because `Instance` is already typed as `GameController`, so it can become `GameController.Instance`. This is a pure refactor, so the existing tests, if any, should still pass. A check that `newCardPosInPlayCards` starts at the play-card count before the loop adjusts it would pin that down.